There is no test covering how a quick (non-full) file check and a fast-delta repair behave together. A quick check should compare file sizes only, so a same-size edit goes unreported. A full repair in fast-delta mode should still detect and fix such an edit by hashing, even when no journal from an earlier run exists. Without a test, either behaviour could regress unnoticed.

The `Run` helper in these session tests always calls `RunAsync` with the full/repair flags only. It has no way to ask for fast-delta mode, even though `RunAsync` probably already takes an optional `fastDelta` argument. I'll give `Run` an optional `fastDelta` parameter that defaults to false and pass it by name to `RunAsync`. Existing callers stay unchanged, and no production code needs touching.

For the new test, I install the project with a full repair. Then I overwrite `dayz/a.txt` with "fame", which has the same length as the published "game". That makes the edit invisible to a size-only comparison. A quick run with full and repair both false should then write `file-check.json` in the profile folder with `Full` false and zero `Totals.Different`. I read it back through `Format.Read` into `UpdateSession.FileCheckReport` and check both values together as one tuple. Next, a full repair with `fastDelta: true` has to hash the file instead of trusting a journal. Nothing from the quick run should count as a journal saying the file is intact. The test ends by asserting that the file holds "game" again. If fast-delta skipped hashing when no journal exists, the file would keep "fame" and the test would fail.